ShopColumn is littered with temporary marker comments left over from the pet-purchase work, such as "#Pet #1 Setting" through "#Pet #7 Setting", "# fixed Pet shop error" and "# Fixed PET ADD ERROR". They say nothing about behaviour and make the pet purchase logic harder to read. Clean them out so only meaningful comments remain, with no change in how the shop behaves.

The class marks each spot touched for pet support with a tag comment, most of them numbered. These sit at the ConsumableItem assignment (true for PET_PICKER_BUY, PET_SPITER_BUY or PET_ATTACKER_BUY), at the early return when an item is not consumable and already bought, and at the costText formatting. They also appear in the branch that sets isBought and calls SetBoughtCallback, in the bought branch that shows the sold-out effect, at the start of PurchaseIt and SetIsBought, and before isAdded is set. They were probably useful as search markers while the feature was being wired up. Now they are only noise, and the numbering no longer follows the order of the code, which makes it misleading.

I will delete only these tag comments. The descriptive ones stay, such as the Korean note about the sold-out effect and "//Pet Cost Check", because they still explain something. Every statement and condition stays exactly as it is, so no behaviour changes and no other file needs touching. Rewording the tags into real explanations is an option, but the code around them already reads clearly, so removing them is the leaner choice. No new test is needed. A quick check that the project still compiles and that buying a pet versus a one-time item works as before is enough.